When collecting achievements linked to an individual through achievement-to-achievement links, the set of starting achievement IDs is pulled from the wrong part of the joined results. As a result, linked achievements can be missed, or the wrong ones picked up. The lookup should seed from the achievements actually related to the individual.

In step 1B, the list of linked achievement IDs is built from relatedAchTrios by reaching into x.outer.outer.ach.Id. It is then used to filter Db.CORAchToAch on Ach1Id or Ach2Id before joining to relatedAchCandidates. The nesting of the anonymous join result has the achievement one level shallower, at x.outer.ach. So the deeper path either points at a different element or doesn't resolve to the related achievement at all. Either way, the set of IDs that seeds the link lookup is wrong.

The fix is to read the ID from x.outer.ach.Id and leave the rest of the query as it is. I'm not reshaping the earlier joins, because step 1A probably depends on the same projection. A test should give an individual one directly related achievement that is linked through CORAchToAch to another. It should then check that the linked achievement appears in relatedAchGroup2.